Three options-menu problems need fixing. If I apply graphics, then change something and apply again before the ten-second "Reverting Settings" countdown ends, the revert goes to the half-confirmed settings instead of what I had before, and two countdowns run at once. After opening the Controls page, my first change, such as toggling Inverse Mouse Y, does not bring up the Apply button. Leaving to the main menu from the pause menu leaves the game flagged as paused. Reverts should always return to the last confirmed graphics, the first control change should count, and the main menu should start unpaused.

ApplyGraphics currently builds a fresh fallback from GameSettings.currentGraphics every time it runs, applies the new settings, clears stopFallbackDelayer and starts another ApplyGraphicsWithDelay coroutine. If a countdown is already running, currentGraphics now holds the settings the user never confirmed. The second coroutine takes those as its target. Clearing stopFallbackDelayer lets the old coroutine keep going as well. So two coroutines count down on the one overlay. One reverts to the original settings and the other to the unconfirmed ones, depending on timing. The doc comment on ApplyGraphicsWithDelay even describes this double-run behaviour.

I want one countdown at a time, and its target should survive re-applies until something is confirmed. I'll keep the Coroutine handle and the fallback settings in fields. On apply, if a handle exists, I stop that coroutine and reuse the stored fallback. Only when nothing is running do I capture currentGraphics. The coroutine clears the handle when it finishes, whether it reverted or was kept through StopDelayer, so the next apply captures fresh. I could instead guard with a boolean and let the old coroutine notice it was superseded. But StopCoroutine is simpler, because the new coroutine shows the overlay again anyway. One edge case is that a stopped coroutine never reaches its HideGroup or the handle reset. That is fine here, since the replacement immediately owns both. I'll rewrite the doc comment to match.

The method that fills the Controls page from the stored values sets sliders and toggles such as mouseSensitivitySlider and inverseMouseYToggle. Those assignments fire change callbacks. counterAutomatedValue probably counts these programmatic changes so they don't raise needApply. If the count is left non-zero after filling, the user's first real change is probably swallowed as "automated". Resetting it to zero once the fill is done should make the first genuine change show the Apply button. I should still check where the counter is incremented, to confirm that is the mechanism.

GoMainMenu already resets Time.timeScale and the cursor before loading, because CloseMenu doesn't run on scene change. GameSettings.paused was missed, so I'll clear it alongside them and extend the doc comment.

The tests should cover three things. First, the controls test should toggle Inverse Mouse Y straight after opening Controls and expect the ApplyControls button to appear. Second, the back-to-menu test should assert GameSettings.paused is false after choosing Leave. Third, the graphics test should apply once and wait 5 seconds, then change resolution, apply again and wait 11. After that the display should be back at 1920x1080, not the intermediate resolution.